The character tests currently start the level with `seed: null`, so they skip seeding Random and run on whatever state earlier tests left behind. Hero movement, moves and enemy behaviour can then vary from run to run, and the tests may flake. Every level a test builds should start from a known, seeded Random, so results are repeatable.

The `Level` helper takes `int? seed = 7` and calls `UnityEngine.Random.InitState` only when the seed has a value. The four character tests pass `seed: null` together with `alone: true`. That was probably done on the idea that with no one but the hero and no waves, randomness does not matter. But the hero, `EnemyAt` enemies and moves may still read Random, and an unseeded run inherits state from earlier tests. That makes the results depend on test order. The nullable seed is the only way a test can opt out of seeding, so I am making it a plain `int seed = 7` and always calling `InitState(seed)`. I am also dropping "unless seed is null" from the helper's comment.

Keeping the nullable parameter and just changing these call sites would leave the trap open for the next test, so I am closing it at the signature. With a non-nullable seed, any leftover `seed: null` elsewhere stops compiling, which shows every caller I need to fix. In this file I remove `seed: null` from each `Level` call and keep `alone: true, wait: 0.1f`. The hero-position range check (0.55 to 0.7) and the other assertions should still hold under seed 7. I will rerun the tests to confirm the tests pass both alone and in a full run.